When an ally takes SP damage in battle, the displayed SP gauge moves the wrong way. It rises while the actual SP drops. The gauge should drop by the same amount the ally's SP actually lost, so the bar matches what the player sees happening.

In this SP-damage branch, the computed damage is negated before it goes to oAllyParam.AddSP, so AddSP subtracts it and returns the applied amount. That amount is negative for a loss, or zero if nothing was applied. The achievement counter m_SPDamage wants a positive total, so adding -SPDamage is correct there. The UI value m_SpUI, though, gets the same negation. A loss of 10 therefore pushes the gauge up by 10. m_SpUI should track SP itself, so it needs the signed applied amount: m_SpUI += SPDamage. The comment that says the value is negated again "for the achievement and gauge" also needs correcting to cover only the achievement.

I'm using the value AddSP returns, not the requested iDamageSP, so that a loss capped at zero SP moves the gauge only by what was really taken. A test should apply SP damage to an ally. It should check three things: m_SpUI decreases by exactly the applied loss, it stays unchanged when the applied amount is zero, and m_SPDamage still increases by the positive amount.